Several model classes, BroadcastModel among them, each keep their own private copies of the same small JSON field readers. These return a long or a string, or 0 or an empty string when the field is missing. The copies are identical, so any fix or tweak has to be made in every class. I want one shared implementation, used by all of them, with exactly the same behaviour.

Right now BroadcastModel has private static GetLong and GetString helpers. GetLong returns json[field].l when JSONObject.IsValid(json[field]) holds, and 0 otherwise. GetString returns the .str value, or string.Empty. The brief parser uses them for tick, category, sub_category, type, params and action. AdvModel, MaintainModel, ManorModel and ThemeEventModel carry the same two methods. Copying them per class is the only reason the duplication exists. DataUtil already serves these models, for example through GetIconName, so it is the natural home for a public static GetLong and GetString with the same bodies. A new utility class would only scatter things further. Extension methods on JSONObject would also work, but they change how every call site reads.

The bodies must stay exactly as they are. A missing or invalid field still gives 0 or an empty string, and a non-null json argument is still assumed, so the null handling is unchanged. In BroadcastModel I replace each call with a DataUtil-qualified one and drop the private copies. I do the same in the other model classes, and probably in further files I still need to check. A test should pin the defaults for an absent field and the values returned for present numeric and string fields.